The barcode object's editor dialog is named ComponentEditorDialog, and its resource keys use that name too. The name hides what the dialog edits. It should be named for barcodes throughout, and the barcode-options test should keep checking that the flow opens the editor and then the type selector.

Right now the test opens the barcode options menu item. It clicks the button whose text equals Res.Get("ComponentEditorDialog,Type") in the "buttons" panel, then accepts. It asserts that the first dialog seen is a ComponentEditorDialog and the last is a BarcodeSelectDialog, and it ends by checking that the barcode becomes BarcodePDF417. The dialog class is being renamed to BarcodeEditorDialog, and its resource keys move to the "BarcodeEditorDialog," prefix. If the test keeps the old type and old key, it breaks. It won't compile, and the button lookup with Single would either find nothing or match the wrong text.

So the test has to use the new class name in the type assertion and the new key for the Type button. The button lookup has to read the same key the dialog uses, or the two can drift apart. The resource files still need a look so that the BarcodeEditorDialog entries really exist. The designer's call site also changes, and the test's final PDF417 check stays as it is.